Setting the IP of an RTLS device is unreliable. One SetIp covers up to three separate requests, but the pending entry is dropped at the first successful reply. Later replies for the same device then find nothing to match, and the operation looks finished before it is. The requests built for the device also leave out its subnet mask, although they carry the other scanned settings. A SetIp should stay pending until every part of it has answered, and the requests should carry the device's full original addressing. Only then can users trust the reported result.

Today `SetIpResponseHandler` treats any Success reply as the end of the whole SetIp. It reports IpSuccess and removes `ControlOperations.SetIp` from the device's entry in `_DeviceAndOperations` straight away. Its own summary admits that one SetIp entry covers up to three requests, so later replies arrive with SetIp already removed from the entry. The failure side is the opposite: only the last failing sub-operation removes the entry. So success and failure disagree on when a SetIp is done, and the device's bookkeeping reflects whichever reply came first, not the real state.

My fix is to track which IP sub-operations are still open on the device entry, as a flags field named `IpSubOperations`. Each reply clears the bit for its `ConfigurationType`, and SetIp is removed only once that field reaches zero. I prefer this to counting replies, because a count cannot tell a duplicate reply from a missing one, while clearing by `typeOfConfiguration` can. It does assume `ConfigurationType` works as a bit flag, since I negate it and mask with it, so I need to check the enum's values. I also need to find where SetIp requests are issued and make sure the field is set there, or the first reply would drop it to zero at once. The Failed branch has to agree with the new summary, so that IpFail is reported when nothing is left. Indexing `_DeviceAndOperations` by MAC still throws if a reply comes for a device with no entry, so that path deserves a look too.

Separately, `LoadDeviceDataForConfiguration` builds the request from the scanned original settings, since the device is still reachable there. It copies IP, MAC, gateway, locating manager and DHCP, but not the subnet mask, so requests go out without it. I will set `SubnetMaskDepth` by converting `originalDevice.SubnetMask` with `ConvertSubnetMaskToSubnetMaskDepth`, and drop the remark in the summary that the mask is not copied. The protocol enum member is being renamed to `IxvaliaProtocolType.Rtls` across the project, so the `RtlsDevice` built in `RtlsConfigurationResultHandler` has to use the new name. SetIp requests for RTLS devices now also reach this handler from the request side, so these paths get real use.

A test should send a SetIp needing several sub-operations and answer each with Success. SetIp should remain after every reply but the last and disappear after the last. A second test should confirm that the configured request carries the subnet mask depth matching the scanned mask.